Printing an attendance receipt or report fails with an exception whenever an item's first-column code (CodPrimeiraColuna) is longer than 13 characters. The same problem shows up in another printout that pads that code the same way. Items with long codes should still print, with the full code shown and shorter codes padded to the usual 13 columns as they are today.

Right now, in two places in this file, the code from CodPrimeiraColuna is padded with `new string(' ', 13 - m_Codigo.Length)`. When the code is longer than 13 characters the count goes negative and the string constructor throws, which kills the whole printout. The existing comment even says the code "must be" at most 13 characters, but nothing enforces that on the data. Another file builds its ln_cod1 column the same way and needs the same fix.

I could truncate the code to 13 characters, the way the description is cut to 46 with Substring. But a truncated code could point to the wrong item, so I'd rather print it whole and let that line's columns shift. Clamping the pad count with Math.Max(0, …) keeps today's output for codes of 13 characters or fewer. I'll also rewrite the comment. Tests should cover codes of 12, 13 and 14+ characters: the short ones come out padded to exactly 13, and the long one comes out unchanged with no exception. A null code would still fail, but that is a separate problem.